Restrictions and company scripts produce wrong values. An "end of this week" date restriction lands on Sunday of next week, not on this week's Saturday. A restriction on a start time loses its time and compares on the date alone. Company scripts that record the current user write the SQL login, not the SmartView user. Each should give the value the user expects.

In GetRestrictionDateOptionValue, option 5 adds 7 minus DayOfWeek to today. DayOfWeek runs from Sunday at 0 to Saturday at 6, so that sum always lands on a Sunday: tomorrow when today is Saturday, a week on when today is Sunday. The value needs to be 6 minus DayOfWeek, which gives this week's Saturday, and today when today is Saturday. In GetRestrictionSingleValue, field type 12 reads STRTTIME but formats it with FormatDate, which drops the time of day. I'll format it with SqlHelper.FormatTime, and I need to confirm that helper gives a quoted date and time. A test should pin both cases: option 5 against today plus 6 minus DayOfWeek, and a STRTTIME row of "1900-01-01 10:15:30" coming out as '19000101 10:15:30'.

Company scripts run under the application's SQL connection, so system_user resolves to that login, not the user. I'll replace system_user with the quoted _userId, next to the other placeholder replacements. String.Replace is case-sensitive, so I cover the lower and upper spellings. A mixed-case spelling would still get through, and so would any identifier that happens to contain the text, so the scripts need a look.